The interface that represents a link between thoughts has an unclear, hard-to-read name. It shows up in public signatures such as the method that looks up a link between two thought ids, so callers have to spell out that name, and reviewers cannot tell what the type is. It should be renamed to `ILink` everywhere it is used, so signatures and local code read clearly. Behaviour must not change: lookups, snapshot use and the null results stay as they are. The sort-order type used by the memory queries is getting the same treatment.

In this class the link interface is referred to by its fully qualified, unclear name in three places: as the element type of the list that collects parent links before it is filled from the local snapshot, as the type of the nullable `_hasLink` local used when checking whether a link is already in the local snapshot, and as the nullable return type of `_x___x___x___x_xxxx_____`, which takes two Guids and an out bool. Nothing about these uses depends on the name itself. The need is purely readability: the name says nothing, and it leaks into a public signature that other code has to write out.

I could add a using alias in this file to hide the name, but that only improves this one file and leaves the declaration and every other caller as they are. Renaming the interface itself to `ILink` in its existing namespace fixes it everywhere at once. I keep the fully qualified form at these use sites and only swap the last segment, so I don't also have to rethink imports here. The same kind of rename is being applied to the sort-order type in the memory query methods, which now take `ThoughtOrder`.

The nullable annotations stay, both on `_hasLink` and on the return type, since the method's summary still says it returns null on a failed request and when a successful result holds no link. The out flag is still set by the server call even on failure. The snapshot switch that decides whether the snapshot is read at all is not touched. The static helper that feeds `AddRange` on the parents list probably returns a sequence of the interface, so its declared type has to line up with the renamed name; that still needs a check.

Beyond this file, the interface declaration, its implementations, and every other reference across the project have to move to `ILink`, or the build breaks. Any reflection or serialization that keys off the type name needs a look too. There is no new behaviour to test. A build pins down the rename. The existing tests for link lookup should still pass unchanged: a snapshot hit, a server fetch that adds to the snapshot, and the null return on failure or on an empty result.